When an enemy dies, the item spawn in GamePlayController uses a redundant "as GameObject" cast on the result of Instantiate. The spawn code should be tidied to the plain generic form, with no change to which item drops or where it appears.

The drop code picks a prefab from items by parsing pEnemy.name as an index. It instantiates it near the enemy, offset by Random.Range(2,4) on x and z and 0.25 on y. It then casts the result with "as GameObject" and parents it to this transform. If items is typed as GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast adds nothing. Worse, an "as" cast yields null silently instead of failing loudly if the types ever disagree. I should confirm the declared type of items. If it were a plain Object array, dropping the cast would no longer compile.

I'll only remove the cast. I'm leaving the int.Parse on the enemy name and the random offsets as they are, since the comment documents them and they are outside this cleanup. A quick test should still show an item dropping at an offset of 2 or 3 on x and z, parented under the controller.